When closing tags are re-inserted into SDLXLIFF segments, the close tag sometimes lands one character too early and cuts into the text. When a close tag has no matching open tag, the error report can use the wrong part label or fail outright. Close tags should sit right before the previous segment's trailing whitespace, and the report should name the section correctly.

The close-tag insertion computes idx as insertPoint - 1 - EndingWsCount. The comment says the close goes before the previous segment's trailing whitespace, and that insertPoint already moves right by one after each insert. Subtracting the extra 1 puts the close tag one position before the last non-whitespace character, so it splits content. The correct position is insertPoint minus the trailing whitespace count. ShiftChangeTrackData then needs to use that same idx, and incrementing insertPoint after each pair still holds. A test should check that a segment ending in text plus trailing spaces gets its close tag right after the last character. It should also cover a segment with zero trailing whitespace and several pairs in a row.

In the branch where tagStack is empty, PartLabels is indexed with cnt, which is the index into metaList, not an index into that entry's labels. Once cnt is past the label count, this throws or picks an unrelated label. I'll use the first label, PartLabels[0], to identify the section. That probably assumes every entry has at least one label, which I should check. A test should feed in an unmatched close tag at a later segment and confirm the exception handler records that segment's label.